When a main card is reported lost, the card's deposit is not carried through the loss-reporting SQL batch. The deposit variable is declared but never read from CardInfo, so it stays NULL. It is also declared without a scale, so cents would be dropped. Any later step that moves or records the deposit gets a wrong value. The batch should capture the card's actual deposit, cents included, alongside its other balances.

The batch declares @BalanceGiven, @BalanceIntegral and @BalanceMoney as DECIMAL(18,2) and fills them from dbo.CardInfo in one SELECT keyed on CardNo. @Deposit is declared as a bare DECIMAL, which in T-SQL means DECIMAL(18,0), and it is never assigned. Whatever the rest of the batch does with @Deposit gets NULL. Even once it is assigned, a value like 50.50 would be rounded to a whole number. Probably the deposit is meant to move to a new card or into a record the same way the balances do. I still need to look at the later statements to confirm how @Deposit is used.

The fix is to declare @Deposit as DECIMAL(18,2) to match the other amounts, and to add @Deposit=Deposit to the existing SELECT instead of writing a separate query. That keeps one read of the row. I should check that the Deposit column's type matches. If no row matches CardNo, every variable stays NULL, the same as today. A test should report a loss on a card whose deposit has cents and check that the exact deposit, not NULL or a rounded value, reaches whatever the batch writes.